The transparency panel is not reliable when the user moves between cells. After a BDH cell is shown, selecting an empty cell, or a cell whose figure cannot be found, can leave the previous cell's tree, field description or period notes on screen. That misleads users about the figure they are looking at. Each of these should read "not available" instead, while a known field keeps its description. A BDP cell should show its latest figure. Date serials outside Excel's range should act as Excel's own error rather than failing.

Today ConvertToDate in ExcelUtilVba hands every serial straight to DateTime.FromOADate and formats the result as yyyyMMdd. FromOADate probably throws for negative serials and for serials past 31 December 9999. An uncaught exception on the way to refreshing the panel would likely stop the update part way, and that would explain old text surviving into the next selection. Excel itself shows an error for those serials. So I will check that the serial is not negative and is below 2958466, and return null otherwise. That fits the existing pattern in ExcelUtilVba of returning null when there is no usable value. Wrapping the FromOADate call in a try/catch would also work, but it would hide other failures, and the valid range is fixed and known.

I still need to look at how the adapter's callers treat a null date. They should show TransparencyAdapter.NOT_AVAILABLE rather than skip the update. I also want to confirm they clear the tree and both text boxes whenever a cell yields nothing.

The tests should fix the behaviour the user sees. First, a BDP cell for SALES_REV_TURN with value 81741 should show "81,741.00" in the first tree node and a description starting with "Revenue". Second, select a BDH cell and wait for period notes beginning "Quarter ended". Then select the empty C9: the tree node, field description and period notes must all equal NOT_AVAILABLE. Then select a NET_INCOME BDH cell: the tree node must read NOT_AVAILABLE, yet the description must start with "Net Income". That proves that clearing old text does not also wipe field metadata that is known.